This form hard-codes protocol and layout values: the camera-board loop limit of 4 in AddGridRows and the main module address 0xF0 in SendModuleVersion. The rest of the project is moving to named constants. These literals should use the shared named values too, so that a change to the board count or module address is made in one place and cannot drift.

AddGridRows builds the version grid by walking camInfos with a literal bound of 4. It checks each entry's m_cCheckBox before adding a row. SendModuleVersion twice sets Module to 0xF0, once for mode 0x42 and once for mode 0x40, with a single unwaited resend on timeout. The numbers are correct today. The trouble is that they repeat knowledge that should live with the board count and the protocol definitions. Nearby code, such as the SendRequest direction codes, module 224/238 checks and USB_COMMAND register codes, is being moved to names in the same way. I replace each literal with a named constant of identical value, so behaviour does not change.

I still need to check that the board-count constant equals 4 and is no larger than camInfos, or the loop could index past the array. The main-module constant must be 0xF0 and must fit a byte, because Module is typed byte and SendRequest takes System.Byte. ModuleV is still filled by hand with indices up to 3, so it does not follow the count. That is worth a look. A test should confirm the request bytes sent for modes 0x42 and 0x40 are unchanged and that the same rows appear.